The cloth upgrade success view shows the stage panel for Type 1 and Type 2 results. It decides whether to build that panel by checking the star panel field instead of the stage panel. So the stage panel can be missing or get rebuilt. It should be built once and then reused.

In ClothUpSucessView, the Type 1 and Type 2 branches guard the creation of mClothUpStageSucessView with a null check on mClothUpStarSucessView, which is the wrong field. If a star panel already exists, that check fails and the stage panel is never built. mClothUpStageSucessView.InitData() would then be called on null. If no star panel exists, the check passes every time, so GetWidgets creates a fresh stage widget under UI_AnimContent on each show. That probably stacks duplicates. It looks like a copy-paste slip from the star branch. The nearby comment even states the mistake as if it were intended.

The fix is to test mClothUpStageSucessView in both branches and to correct the comment so it names the stage field. I'm not restructuring the branches, because both already share the same lazy-create-then-InitData pattern. A test should show the view several times with Type 1 and Type 2, and after a Type 0 star result. It should confirm that exactly one stage widget exists and InitData runs on it.